The replace-attribute form and the code around it call helpers through numbered names such as method_2, method_3, method_15, smethod_0, method_6, method_8, method_10, method_11 and imethod_0. Nobody can tell from a call site whether it reads the selected index, makes the combo editable, looks up a field, or shows a dialog and returns the chosen button. This makes reviews and bug hunts slow and risky. The helpers whose purpose is clear should have descriptive names at every call site, and the form should behave exactly as it does now.

In the replace form the attribute combo is driven through unclear members. cmbAttribute.method_2() is compared against zero to learn whether anything is selected. method_3(i) selects an entry, and method_15(bool) switches the combo between editable and locked. The combo's item collection, class232_0, exposes a count through method_2 and an item through method_10(i), whose object_0 is cast to ColumnInfo2. Field lookup goes through PCSWMM.LyrProp.TField.smethod_0(layer, name), which returns null when the layer has no such field. The report button and apply path ask mainForm.method_6() whether a realtime run mode is active, and if so call method_40 instead. The confirmation uses TaskDialog.method_8 to add an image button with title and detail text, method_10 to set the message, and method_11 to show the dialog and return the chosen index. The width/length update is gated on formMain.method_11().imethod_0().

The logic is not broken. The problem is that every call site has to be decoded again. Take `if (dialog.method_11() != 0) return false;`: the reader cannot see that it means "the user did not pick the first button" without opening TaskDialog. So the plan is to rename the declarations to what they do. That gives SelectedIndex() with an int overload as the setter, SetEditable, FindField, GetRealtimeRunManager, AddButtonWithDetail, ConfigureDialogWithDetails, ShowDialog, GetRunoffSettings and IsEnabled. I also rename the collection field to items and update every caller.

I could add well-named wrappers and leave the old members in place. I don't want that, because each helper would then have two entry points, and new code would keep picking whichever name it found first. A straight rename keeps one name per operation, and the compiler flags every missed caller. I am deliberately renaming only the members whose purpose I can state with confidence. method_0, method_1 and method_40 on the realtime manager, imethod_10 on the runoff settings, and method_2/method_10/object_0 on the item collection stay as they are. Guessing a wrong name would be worse than leaving a neutral one.

There are a few collision risks to check. Renaming method_11 on TaskDialog to ShowDialog could clash with, or hide, an inherited ShowDialog if TaskDialog derives from Form. That needs a look, including whether the return type and the 0/1/2 button ids still line up. Having SelectedIndex() as a getter and SelectedIndex(int) as a setter is fine as an overload pair, but no existing member on the combo may already use either signature. IsEnabled on the runoff settings interface must not collide with a property of the same name on implementers.

The rename reaches beyond this file. The other FormReplace partial uses the same dialog, combo, field-lookup and realtime-manager calls. FormMain calls FindField and has its own renamed accessors for erosion labels and the transect manager. RainGridBuilder uses the dialog builders and the mesh accessor. Comments that mention old names, such as one pointing at method_7, should follow the new names so they don't mislead. A project-wide search for each old identifier is needed, because the other files won't all be open.

Since behaviour must not change, the build is the main check, with no references to the old names left anywhere. Behavioural tests should pin down four things. Selecting a favorite whose attribute exists selects that index, makes the combo editable and shows the second warning. A missing field still makes FindField return null and takes the fallback name path. The confirmation dialog proceeds only when button 0 is chosen. The report action diverts to the realtime manager exactly when method_0 is true, and the apply action exactly when method_0 or method_1 is true.